When the status-change reply for an invoice comes back in a different shape, such as a SOAP fault, the invoice status form throws instead of reporting anything. The user should see the fault's own text as the error message. The form opened by Run should also be released once its dialog closes, not left undisposed.

Today Run creates an InvoiceStatus and returns ShowDialog() without disposing it. Wrapping the form in a using block releases it when the dialog closes and still returns the same result. The reply handling already returns early when xdoc2 is null. Otherwise it walks Body, EvidentirajPoslovniProcesOdgovor, ZaglavljeOdgovora and greska with no checks. A fault lacks these elements, so .Element() yields null and the next call throws. I could wrap the whole handler in a try/catch, but that would swallow unrelated errors and lose the fault message. Instead I chain with ?. and fall back to xdoc2.Root.Value, so str carries the fault text into the existing non-OK branch and is shown as the error. The OK path keeps its current element walk.

The same treatment applies to the sibling forms. Their Run methods get the same using wrapper, FinaUraSts needs the null-reply guard it lacks, and the list forms need null-safe navigation. A test should feed a fault-shaped reply and assert that the displayed message is the fault text rather than an exception.